When the OTP status update call to the password manager service fails in updateOTPStatusHelper, the service client is never closed or aborted. The exception is caught and logged, and the channel is left open. Under repeated back-end failures these abandoned clients can build up and hold channel resources. The same pattern appears in the other channel proxies that call the OTP management service. Whenever a call fails, its client should be torn down. The existing swallow-and-log behaviour stays as it is.

Today updateOTPStatusHelper creates a PasswordManagerServiceClient inside the try block. It builds the header and request, calls UpdateOTPStatus, and calls Close() only on the success path. If the constructor's config lookup, the header preparation or the service call itself throws, control goes to the catch, which only logs and returns. The client is left in whatever state it reached, never closed and never aborted. The existing comment already says the client is left unclosed when UpdateOTPStatus throws.

The fix is to declare pmC as null before the try, so the catch can see it, and to call Abort() on it when it is non-null. I prefer Abort over Close in the failure path. After a failed call the channel may be faulted, and Close on a faulted WCF channel throws, which would raise a second exception from inside the catch. Wrapping the whole thing in a using block is also out, because Dispose calls Close and runs into the same faulted-channel problem. The null check covers the case where the constructor throws, for example when OTPMANAGEMENTSERVICE_BINDING is missing and ToString() fails before pmC is assigned. Then there is nothing to abort, and the error is still logged and swallowed. I will update the comment near Close() so it says the catch aborts the client.

The same hoist-and-abort change belongs in the sibling proxies that call GetOTPStatus, GenerateOTPWithExpiry and VerifyEncryptedOTPPassword, and it should probably cover the AUBSMSService DataServiceSoapClient as well. A test should force UpdateOTPStatus to throw and check that Abort is called and that no exception escapes. It should also use a missing binding setting to confirm the null guard holds.